The attachment-export code is hard to maintain. The MIME sniffing routine hard-codes 256 in two places, even though the file already has a buffer-size value. If anyone changes that value, the read check and the length passed to FindMimeFromData quietly drift apart. The import-path variable in the archive loop has a misleading name. The header-name recovery keeps an unused list, a dead initial value and an unclear encoding variable name. The P/Invoke declarations misspell a parameter. Please tidy this up without changing what gets exported, logged or reported.

The MIME detection helper allocates a buffer sized by maxContent. It reads up to maxContent bytes, but only when fs.Length is at least 256. It then calls FindMimeFromData with a hard-coded size of 256. The comment above the call says 256 is always passed. That is probably because maxContent is 256 today, but nothing ties the two together. If someone raises or lowers maxContent, the literals turn into a real bug. A smaller maxContent would make FindMimeFromData read past the buffer. A larger one would make FindMimeFromData look at only the first 256 bytes of a buffer that could hold more. So I want both places to use maxContent. The call needs a cast to uint, because the native signature takes an unsigned size. With today's values the behaviour should be identical, and the existing comment stays accurate as long as it describes that constant.

I could drop the constant and pass buffer.Length instead. That would also keep the two in step. But the read itself already uses maxContent, so referring to the same name in all three spots is the most consistent choice. I leave the rest of that routine alone. That includes the unchecked return value and the null-pointer behaviour the comment describes, because they need their own decision and don't belong in a cleanup.

In the archive loop, the value from pfad.Import is called oImportFile. In fact it is a path handed to TobitAccount.GetArchive, and later to HandleZipFile as the import directory. I rename it importPfad so it matches exportPfad next to it. It is used in the debug log, the GetArchive call, the error message and the HandleZipFile call. All four must change together, or the code won't compile. The text of the log and error messages stays the same; only the variable name changes.

In the header-file parsing, AnsiByte collects a copy of every record, but nothing ever reads it. I remove both the list and the Add call. Length starts at 111, but that value looks like it is overwritten inside the loop before anyone reads it. I drop the initializer and keep the declaration. Before I rely on that, I need to confirm that every path assigns Length before it is read. If not, the compiler's definite-assignment check will fail and tell me. encanHea is an opaque name for the IBM437 encoding, so I call it headerEncoding. HeaderStrings.ToArray().Last() copies the list only to take its last element. Calling Last() on the list gives the same result, and HeaderStrings is seeded with an empty string, so it still never throws on an empty header.

The two FindMimeFromData extern declarations spell the last parameter dwReserverd. The parameter name has no effect on marshalling, so fixing it to dwReserved is purely cosmetic. Callers pass that argument by position, so nothing else needs to change. I leave the per-record Encoding.RegisterProvider call in place. The comment already calls it redundant but harmless, and moving it is outside this cleanup.

Since this should change no behaviour, tests should compare results before and after. MIME detection should return the same type for a file shorter than maxContent, one exactly that long, and one longer. Header-name recovery should yield the same file name and extension for a sample header file, including one with no complete record, where the name comes back empty. A bad import path should still produce the same error text, containing that path. Zip attachments should still be resolved against the import path.